The hero line-up page is a dead end. Once a player opens it, there is no way back: the page has no return button of its own, and it is built without the bottom function bar that other pages such as the hero bag carry. Players should be able to leave the line-up page through the bottom bar, for example back to the main page. Separately, the quick-switch panel on the adjust-line-up screen lays out five line-up slots, but the player has only two line-ups. That panel should list just those two, each showing its hero count over the open seats.

The Pages table in Scenes lists each page as tag, class and an optional flag string. In that string, U adds the user-info bar, F adds the bottom function bar and P adds the PvP bar. Today "heroLineUpUI:HeroLineUpUI" has no flags, so the line-up page hangs under the main camera with no bar at all. The page has no return control of its own, so nothing can take the player off it. Its neighbour "heroBagPage:HeroBagUI:F" already shows the pattern I want: give the page the bottom bar and let the bar handle navigation. So I append ":F" and add nothing else. I leave out U because the request is only about leaving the page, and I'm not changing what the page shows beyond that.

Writing a back button into HeroLineUpUI would also work. But the page model already has a way to attach the shared bar, and using it keeps the line-up page consistent with the hero bag. It also avoids inventing navigation logic that the bar already has.

The same table file sets array sizes per component. "HeroAdjustLineUpUI.lineUpTransforms=5" gives the quick-switch panel five line-up entries, but the player owns two. The extra three would be blank or misleading rows. I set it to 2. I keep heroTransforms at 5, since those are hero seats and not line-ups. I should still check whatever fills lineUpTransforms to make sure it loops over the array length rather than a hardcoded 5. If it uses a fixed 5, it would index out of range now.

Tests should pin down both fixes. In the line-up test, tapping functionsUI's "Functions/ScrollView/UIGrid/button_1" should land on Tags.mainPage, which proves the bar is attached and leads back. In the adjust test, the labels across all of lineUpTransforms should read exactly "3/4" and "0/4". Comparing the whole sequence catches a wrong entry count as well as wrong text. Tapping the second entry's Button should still set cur_line_up to 2.